Opening a theatre on the map fails or shows the wrong place when the postcode or theatre name contains a space, an ampersand or a double quote. The map application should get the full postcode and title intact, whatever characters they contain.

Today the code builds the -URL argument by pasting PostCode and _theatreName straight into the query string, and wraps the whole value in double quotes so it reaches the map application as one argument. A space in either value is not encoded, so the query is malformed. An '&' in a theatre name starts a new query parameter, which truncates the title. A '"' ends the quoted argument early and splits the command line. The fix is to escape each value with Uri.EscapeDataString. That turns space, '&' and '"' into percent codes, so none of them can break the query or the quoting. The literal parts stay as they are, including the "&a=" and "&title=" separators and the outer quotes.

I escape only the two values rather than the whole URL. Escaping the whole thing would also encode the separators and the scheme. Replacing characters one by one would likely miss some.

An empty postcode or name still yields an empty parameter. Non-ASCII names become UTF-8 percent codes, which the map service probably reads correctly, though that is worth checking. Since this code starts an external process, a test should probably target the built argument string. It should check that a name like "A & B" comes out as one escaped title parameter, and that a quote never ends the argument.